On the company information page, the logo upload currently accepts a file of any type. It saves the file into the page's image folder and records it as the company logo. The logo should only ever be an image. Uploads of other file types should be turned away with the page's usual error message. Nothing should be written to the image folder and the stored logo should stay as it was, so that non-image files are never kept alongside the site's content or shown as the logo.

Right now the save path calls `Upload()`, which takes the posted name, strips the directory part with `GetUploadFileName` and saves the file under `pagecontent\img`. Back in the caller, the same posted name is mapped to a path and passed to `CompanyInformationService.storeLogo`. Nothing anywhere looks at what kind of file it is, so any extension goes straight to disk and into the company record.

I want one small predicate that takes the file name, isolates the extension after the last dot, lower-cases it and compares it against a fixed set: png, jpg, jpeg, gif, bmp. I'll use it in two places. In `Upload()` it goes before `SaveAs`, logging the rejected name and showing the existing "unexpected.error" text in `lblError`. That means no new language entry is needed. `Upload()` returns nothing, so the caller can't tell that a file was refused. The caller therefore runs the same check before calling `storeLogo`. Otherwise it would record a logo that was never saved. Changing `Upload()` to return a flag would also work, but repeating a cheap check touches less. When the check fails, `storeLogo` probably just keeps whatever value it already held. That still needs a look.

For edge cases: a name without a dot gives an empty extension and is rejected. Upper-case extensions like ".PNG" are accepted. A double extension such as "logo.png.exe" is judged by its last part and rejected. Only the name is checked, not the file contents. Tests should pin down all of these, plus a client path that contains backslashes or slashes.